Reading air quality perceptions back from the database loses the time each one was recorded. The queries select `insert_time` as `InsertTime`, but the list of all perceptions, the GeoJSON export and the current-perception lookup all return an empty default timestamp instead of the real one. Clients therefore cannot tell how old a perception is, and the GeoJSON `insert_time` property is meaningless. Every read path should return the actual insert time stored in the database. Tests should check that the time is recent, allowing for the database clock being in a different time zone.

Each of the three read methods uses Dapper's multi-mapping with three types: `AirQualityPerceptionModel`, `double` and `double`. The split is on "Longitude,Latitude". The SQL lists `InsertTime` after `Latitude`, so that column lands in the last split segment. That segment maps to a plain `double`, and Dapper only takes the first column of a split for a scalar, so `InsertTime` is ignored. The model only receives columns that come before `Longitude`, so its `InsertTime` keeps its default value. The mapping callback sets `Location` and nothing else.

One way to fix this is to reorder the SELECT so that `insert_time` comes before the coordinates, which would let it map onto the model directly. I prefer to leave the queries alone and add a fourth split instead: `DateTime` as a fourth type argument, `InsertTime` added to `splitOn`, and the callback assigning it the same way it already assigns `Location`. That keeps the three methods consistent with each other and with the existing pattern. It also avoids relying on column order for the model's own properties. The model's `InsertTime` is probably a non-nullable `DateTime`, which is how the tests use it. I still need to check whether the column can ever be null. If it can, a `DateTime` split would throw, and `DateTime?` would be needed.

The GeoJSON method builds its features from the same mapped models. Its `insert_time` property should therefore pick up the fix automatically, but I want to confirm it reads `model.InsertTime`. The current-perception lookup passes parameters before `splitOn`. Its change is otherwise the same, and it still returns `FirstOrDefault()`, so it gives null when nothing matches.

The test should check all three paths: the current lookup, the full list and the `insert_time` property in the GeoJSON. `insert_time` comes from the database's `now()`, which may be in a different time zone than the test process. So the test should not compare against the exact time. It should only check that the value lies within a day of `DateTime.Now` in either direction. That range is enough to reject the default minimum value.